Time penalties show the wrong clock and can bring a stopped clock back to life. When a penalty pushes the seconds past a minute boundary, the red label keeps the old minute: counting up from 4:59 it reads "04:00" rather than "05:00". When a penalty runs a countdown out, the label can read "00:59" instead of "00:00". When a penalty reaches the job's time limit, the "time up" text appears but the regular tick starts again afterwards. The red label should always show the true time, and a clock that has run out should stay stopped.

The penalty coroutines, one for counting up and one for counting down, step `sec` once per iteration and build `secStr` and `minStr` for the red `TimeLable`. The minute string is built before the rollover check, and that check is what changes `min`: `sec == 60` when counting up, `sec < 0` when counting down. So on the second that crosses a minute, the label pairs the new seconds with the old minute. Counting up from 4:59 with one penalty second produces "04:00" although `min` is already 5. The fix is to build `minStr` after the rollover block, so it always reflects the `min` that block leaves behind. I apply this in both coroutines.

The countdown has a second label bug. When the rollover takes the clock below zero, the code sets `sec = 59; secStr = "59"`. It then decrements `min`, and that branch is probably guarded by a negative minute. It clamps `min` and `sec` to 0 but leaves `secStr` at "59", so the label reads "00:59" at the moment time runs out. Setting `secStr = "00"` alongside `sec = 0` fixes this. The same clamp exists in the regular countdown tick, which has the same stale string, so I fix it there too.

The bigger problem is the restart. When the penalty reaches `MaxJobTimeInMinutes`, or the countdown runs out, the coroutine cancels the invoke, shows `chukTextOnTimerEnd`, and sets `seconds = panelty` to leave the loop. After the loop, though, it calls `StartTimer(0.0f)` unconditionally, so the clock starts ticking again past its limit. I need to tell an early exit from a normal one without adding a new field. The `seconds++` at the end of the loop body helps here: an early exit sets `seconds` to `panelty` and then increments it, so it ends one past `panelty`. A normal finish probably leaves it exactly at `panelty`, assuming the loop runs while `seconds < panelty`, which I still need to confirm. Restarting only when `seconds == panelty` therefore keeps the clock stopped after time-up. I prefer this to a separate "ended" flag because it reuses the loop's existing exit signal. I also update the `AddPanelty` summary and the inline comment to say the clock stays stopped.

Edge cases: a penalty that ends exactly on the limit minute has to stop the clock, not restart it. A countdown at 0:01 with a five-second penalty has to stop at "00:00" and leave the remaining iterations unused. `lastmin` is still set one minute before the limit. Zero or negative penalties are still ignored as before.

Tests should pin down the following. Penalties of 1 from 4:59 and of 2 from 9:59 show "05:00" and "10:00". A countdown at 0:01 with a five-second penalty shows "00:00", then "Times Up!", then job failure, with `CountDownTimerMethod` no longer invoking. A penalty that reaches the time limit leaves the clock stopped.